The start page's recent-file entries are built from a class called `anf`, and each entry's file path is read through a method called `b()`. Neither name says what it is, so the command panel and the start-page tests are hard to read and maintain. The recent-file item type and its path accessor should have descriptive names. Behaviour must not change.

The panel class `bhc` lists recent files under a command link. For each path that ends with the configured extension it creates an `anf`, places it, and keeps it in `files`. It also tracks `lastItem`, the entry an action was last used on, and returns it from `n()`. When an action has no handler, the panel opens the file through `provider.OpenRecentFile(file.b(), null)`. The type's own summary already says what it is: one recent file, with its name and its actions. So I'm renaming it `RecentFileItem` and `b()` to `GetPath()`. This is a pure rename, so layout, action wiring and the extension filter stay as they are.

I'm leaving `bhc`, `a` and `n` alone for now. Renaming them too would widen the change. Its purpose is to make the item type readable wherever it is used. Within this panel the changes are the list and field types, the construction, the loop variables and the path call in `a` and the return type of `n`. The type's own file gets renamed along with it. `StartPageTests` uses `Studio.All<anf>` and `b()`, so it has to switch to the new names. The test keeps checking the listed paths and their "Open" or "Design"/"View" links, which pins down that the behaviour stays the same. Any other callers of `n()` or `ItemEventArgs` consumers that cast to the old type probably need a look as well.